The insurance interface type is resolved from the ProgID stored under "ybType" in ZnIgdjm.ini. On runtimes without COM, such as Mono, that lookup throws NotImplementedException, so the insurer integration cannot start there at all. The same ProgID setting should still find the insurer's class on such runtimes, so the application can run without COM. On Windows, behaviour should stay exactly as it is.

Right now the YhType getter reads the ProgID from ZnIgdjm.ini and hands it straight to Type.GetTypeFromProgID. On Windows that queries the COM registry. On Mono the call throws NotImplementedException, and nothing catches it, so any use of the insurer type fails. I don't want to change the ini format or add a second setting. A .NET class exposed to COM already carries a [ProgId] attribute, so the same string can find it by reflection. I'll put the lookup in a private GetTypeFromProgID helper. It tries the COM route first and falls back only when it catches NotImplementedException, which keeps Windows unchanged.

For the fallback, the assembly may not be loaded yet. By convention I'll assume its file is named after the first dot-separated part of the ProgID and sits in Application.StartupPath. I'll load it if that file exists. Then I scan every assembly in the domain, look at each exported type, and return the one whose ProgIdAttribute value matches exactly. If none matches I return null, which is what a missing registration already gives on Windows, so callers probably handle it already. GetExportedTypes can throw on dynamic or broken assemblies, and that needs watching. A test should check that a matching ProgId class resolves without COM, and that an unknown ProgID returns null.